In the search result box, the block that lays out a root's base suffix keeps its RectTransform references in locals named with a "Prev" prefix (rtPrevContent, rtPrevLeft, rtPrevRight). Those names suggest the prefix section, not the suffix section, so anyone reading or changing the suffix layout can easily think it touches the wrong rows. The names should say that they refer to the suffix content and to the suffix's left and right text containers. Nothing should change on screen: sizes, heights and the running rootHeight must come out exactly as they do now.

When wordData.mBaseSuffix is set, this block casts it to ek_english_root_base. It then takes three RectTransforms: one from rootBox.suffixcontent, and one each from the parents of suffixLeftText and suffixRightText. It fills the left text with root.Basesuffix and the right text with the suffix's Mean and Name. It sets the left width to the text's preferredWidth and computes rootItemHeight as the right text's preferredHeight plus 20. In one branch it applies that height to the right container and the content and adds it to rootHeight. The else branch adds 100. All of this works on suffix objects, yet the locals are called rtPrev*, which probably echoes a prefix block elsewhere in this method.

The fix is a plain rename to rtSuffixContent, rtSuffixLeft and rtSuffixRight at every use in this block. That covers the declarations, the three sizeDelta reads, the left width write, and the two writes inside the height branch. The Vector2 locals contentSizeDelta, leftSizeDelta and rightSizeDelta stay as they are, because they only live inside this block. I won't restructure the layout code or pull it into a shared helper. That is a larger change with behavioural risk, and the goal here is only clarity.

The main risk is missing one use, or reusing a name that another block in the same method already declares. A missed use shows up as a compile error. A clash should also be rejected by C#, which doesn't allow a local to shadow one in an enclosing scope, so I should still check that no enclosing scope in the method already declares rtSuffix*. There is nothing new to test. A quick check that a word with a base suffix still shows the same widths, heights and total rootHeight as before is enough.